In the corbel drawing, several dimensions come out wrong in the blue dimension set. The spans from vertex 8 to 6, from vertex 6 to a point 40 above vertex 4, the gm1_ac length measured from vertex 5, and the closing span from the last outline vertex back to vertex 1 are all drawn as vertical dimensions. The values on the drawing are therefore wrong or meaningless. These dimensions should measure horizontal distances. That is what the plan view and the comments describe, and it is what a reader of the drawing expects.

Each of these dimensions is created with dis.AggiungiQuota. The offset point is the segment midpoint shifted by v, a vector turned 90° and scaled to distq, and the type is Cad.TipoQuota.Verticale. For the gm1_ac dimension the two points are g(5) raised 20 and g(5) shifted by gm1_ac along x and raised 20. They share the same y, so a vertical dimension between them measures essentially zero. The comment says this one "measures gm1_ac horizontally". The same mismatch probably applies to the g(8)–g(6), g(6)–g(4)+40 and g(ilim2)–g(1) dimensions. All of them are meant to give horizontal extents, and Verticale projects them onto the wrong axis.

The fix is to pass Cad.TipoQuota.Orizzontale for these four calls and keep the points, offsets, aq and colour as they are. I could instead switch to an aligned type, or rebuild the points. But the intent is a pure x-distance, and the perpendicular offset from v already places the dimension line off the outline. Changing only the type is the smallest correct change. Three of the calls stay inside the Pianta check. The gm1_ac one is still drawn whatever Pianta is, as its comment says. ilim2 still depends on gm1_MensDoppia, so both the 10- and 13-vertex outlines get fixed.

I should check any other AggiungiQuota calls in the module that may have the same mistake. A test should build a simple and a double corbel and assert that each of these dimensions reports the horizontal distance between its endpoints. In particular, the gm1_ac dimension should equal gm1_ac, not zero.